Server classes build request URIs through the awkward double-qualified name JalraTix.JalraTix.ConstructUri and each imports the JalraTix namespace. Once that namespace no longer exists, callers should write the helper as JalraTix.ConstructUri and still request exactly the same URIs as before.

Right now the authenticated-user lookup calls JalraTix.JalraTix.ConstructUri(_url, data.url) and deserializes the response into a User. The file also has a using JalraTix directive, but the full qualification is still needed because a namespace and a class share the name JalraTix. The plan moves the helper class out of its own namespace, probably into one these server files already see. After that, the using directive points at a namespace that is gone and would break the build, so it has to go. I could keep the namespace and add an alias instead, but that keeps the clumsy naming the move is meant to remove.

Only the qualifier changes. The arguments, data.method, data.version and the catch path stay the same. The settings, roster and results servers need the same edit, and I still need to search for any other remaining JalraTix.JalraTix references. A test should check that the project builds and that each call, such as getAuthenticatedUser, still sends its request to the same URI.